When the screen-list dialog opens, it should highlight the screen currently being edited. Today that position comes from a roundabout lookup that can, in principle, land on a different screen. The highlighted screen should always be the one whose header is current, and none when that header is not in the project.

When the form becomes visible, the code calls FindElem, which loops over ConstPara.C_AppProj.ProjScrData and returns the ProjElem whose ProjHeader equals C_FileHeaer, or null. It then hands that element to ProjScrData.IndexOf to get the position for FillScrList. That scans the list twice. The second scan also uses the collection's own equality rather than the header comparison that found the element. If ProjElem ever compares equal to a different entry, IndexOf could return another screen's index. The null case also relies on IndexOf(null) giving -1, which would break if the list ever held a null entry.

I'll replace the lookup with a single indexed loop that returns i as soon as an element's ProjHeader equals the header, and -1 if none does. Only the call in the visibility handler uses it, so nothing else needs to change. I still need to check that FillScrList handles -1 sensibly. A test should show the dialog with the first screen current and with a later screen current, and check the selected row each time.